The SQL Server and Oracle connection tests report their results under their own names: Connected, MissingDBName, LoginFailed, InvalidDBName, DBNotExist and FailedOther. The shared connection-status enum does not accept these names, so that code cannot use it. The enum should accept them without changing which status each one means.

The enum in MelsaLor.Framework.Constants already holds the base statuses: Success, Fail, LoginFail, DatabaseNotValid, DBNameNotExist, DBNameNotSpecifiedInConnectionString and ServerNotValid. It also holds CONNECTION_STATUS_* aliases that point at those base values. The connection-test code for SQL Server and Oracle uses a different set of names. The simplest fix is another group of alias members. Each alias is set equal to an existing member, so no new numeric value appears, and a test result compares equal to the matching base status. The other option is to rename the code at every place it is used. I think aliases carry less risk, and the current enum already uses this pattern.

The mapping is Connected to Success, MissingDBName to DBNameNotSpecifiedInConnectionString, LoginFailed to LoginFail, InvalidDBName to DatabaseNotValid, DBNotExist to DBNameNotExist, and FailedOther to Fail. The last existing member needs a trailing comma. One edge case: because aliases share values, ToString() or Enum.GetName on a value may return any of its names, so anything that formats these statuses as text probably needs a look. A test should check that each alias equals its base member.